Mobile-ordering admins need a way to add a licensed user: the user is first registered with the O2O platform, and recorded locally only if the platform accepts it. The response and group types involved must stay defined once and be usable by this new code.

Right now this file defines the `Apiresult` envelope (errcode, description, data) and `group_datainfo` (group_name, a string group_num, icm_gnum) next to the licence request body. The `data` class here still holds a `List<group_datainfo>`. The new user-creation logic in `UpdateYddhOrderInformation` returns `Apiresult` for its own outcomes: errcode -1 for a missing phone or a platform error, and 200 once the row is written. So these types are moving into a shared definition that the callers in the namespace can all use, and keeping a second copy here would clash. I need to confirm that both types exist exactly once afterwards. `data` still depends on `group_datainfo`, and the cloud-licence call still deserialises `Apiresult`.

In that caller I am also fully qualifying `Kingdee.BOS.KDHttpUtility.Get` and dropping the unused `SqlBuilder` using. The short name probably becomes ambiguous once the other namespaces come in. A test should confirm the build resolves `Apiresult` to a single type. It should also check three outcomes of the user-creation path. An empty phone returns -1 and nothing is inserted. A platform exception returns -1 with no row. Success inserts an audited, enabled row with the module id as the licence group.